When the invoker runs from a copy whose registered IQT installation has no IQProducts folder, it still backs up the local products and then copies nothing in, so the products go missing. Local products should stay in place when there is nothing to copy.

Today the invoker compares the registered IQT folder's bin with its own folder. If they differ, it calls BackupExistingIqProducts on the local IQProducts and then CopyInstalledIqProducts from the installation. Nothing checks whether the installation actually has an IQProducts folder. For an empty installation the backup moves everything out and the copy brings nothing back, probably failing quietly inside the outer empty catch. The folder is left empty.

The simplest guard is to skip the whole backup-and-replace step unless Path.Combine(iqtFolder, "IQProducts") exists. I'm choosing that over trying to restore after the copy fails, because it avoids the churn entirely. A copy that fails partway still needs handling, though. For that case I'll delete the partial folders and move the backed-up ones back, after making the folder editable, then rethrow. The existing test should extend the update scenario. It should register a root made with no products, run with "-p:UNKNOWN -silent", and check that IQProducts still holds only NEW.